The bus direction and company enums in TrafficDataLibs.BusLibs are being tidied into one naming scheme. Direction members become inbound and outbound, replacing the I/O and Inbound/Outbound variants. The company members collapse to single names such as NWFB, CTB and KMB, dropping NWFBC, NWFB2022, CityBus, CTB_ and KMB_. This library still uses the old names, so it no longer builds against the updated enums. It should use the new names and behave as before: inbound labels only for inbound routes, and no stop files for the excluded New World First Bus entry.

This library compares against the old enum names in two places. When it builds route labels for the generic, Traditional Chinese, Simplified Chinese and English lists, it checks direction == direction.Inbound. If that matches, it calls the matching ToLabelString variant with isInbound: true. Every other direction is treated as outbound. In the three stop-loading paths, it returns early, with an empty list or no work, when cid is company_id.NONE, when dir is direction.None, or when cid is company_id.NWFB2022. Once the enums are renamed, direction.Inbound and company_id.NWFB2022 no longer resolve, and the build fails.

The fix is to point each reference at the new member: direction.inbound in the four label branches and company_id.NWFB in the three guards. I am not keeping the old names as aliases on the enum. Other callers are already moving to the single names: PageBus uses direction.inbound and outbound and company_id.NWFB, the all-search code uses KMB and CTB, and the filename builder uses CTB instead of CityBus. Keeping aliases would leave two spellings for the same value, which is the problem this cleanup exists to fix. The guard checks for NONE and None keep their current names.

The risky part is the underlying values. Before this change, NWFB2022 and whatever NWFB used to be may have been separate members, possibly with different numeric values. If so, the guard now skips stop files for a different company than before, or for all NWFB data. I need to check the enum definition and confirm that NWFB now stands for the entry that had no stop files. The same applies to inbound: it must be the value that data and resource lookups like Res.Get(direction.inbound) produce. Enum names also leak into strings. The filename code concatenates cid and dir, so renaming members can change file names on disk and the keys used for resource lookups. That still needs a look across the project. The comment above the first guard still says NWFB2022, so I should reword it to match the code.

A test should check that a route with direction.inbound gets the inbound label in each language, and that outbound gets the outbound one. It should also check that the three stop-loading entry points return an empty list or do nothing for company_id.NWFB, NONE and direction.None, and that a normal company still loads stops. That last check pins down which company the guard actually excludes.